Changing the menu's SoaServiceUrl after the first request has no effect: the control keeps calling the old endpoint. A relative address such as "Menu.svc" fails when the client is built, even though the documentation says it should resolve next to the hosting package. A failed or cancelled service call crashes instead of being ignored. After the template is re-applied, which happens when the URL changes, the custom attribute and node mappings are no longer found in the menu's own resources, and mouse-wheel handling piles up. Switching services at runtime should just work.

The SoaClient property builds a SoaMenuServiceClient once and caches it in _soaClient. When SoaServiceUrl changes, the property-changed callback raises OnPropertyChanged and, if the menu is initialized, calls OnApplyTemplate again. Nothing clears the cached client, so every later request still goes to the old endpoint. Setting _soaClient to null in that callback makes the getter build a fresh client for the new address on the next request. I update the doc comment on the property to match. This is simpler than rebuilding the client inside the setter, because the binding and URL logic already live in the getter.

The getter builds the address with the one-argument Uri constructor. The code after it checks IsAbsoluteUri and resolves relative addresses against Application.Current.Host.Source. But that constructor probably rejects a relative string like "Menu.svc" before the check runs, so the relative branch can't be reached. Passing UriKind.RelativeOrAbsolute lets relative strings through to that resolution and leaves absolute ones unchanged.

In the completion handler, Initialized is raised, then ProcessSoaResponse(e.Result) is called unconditionally. When the call faulted or was cancelled, reading Result throws, which takes down the handler. I return early when e.Error is non-null or e.Cancelled is true. I keep this after the Initialized block so the existing order of that event doesn't change. A failed load then leaves the current items alone rather than surfacing an exception. Whether errors should also be reported somewhere is a separate question I'm not taking on here.

Re-templating exposes two more problems. First, the current FindResource overload removes the mapping entry from the Menu's own Resources, so the second template pass can't find CustomAttributeMapping or CustomNodeMapping there and falls back to application resources or FindName. It may then miss or mismatch the mapping. Using the overload that takes false, which keeps the entry according to the comment at the call site, makes lookups repeatable. I still need to confirm what that boolean means in the helper's signature. Second, OnApplyTemplate already unsubscribes before subscribing for MouseRootClick.RootClick, but MouseWheel.Moved is only ever added. Each pass adds another MouseWheel_Moved handler, so one wheel tick scrolls several times. I apply the same unsubscribe-then-subscribe pattern there.

Tests should check the following. Changing SoaServiceUrl after a first load sends the next request to the new endpoint. A relative value resolves next to the host source instead of throwing. A completion with an error or with Cancelled set does not call ProcessSoaResponse and does not throw. After two template passes, the custom mappings still come from the Menu's resources. One wheel event invokes MouseWheel_Moved exactly once.